Tidy up the pick bill code and the related doc comments. Several class summaries end with "Contracts: shared/OPERATIONS.md.", and that pointer should come out of the summaries. In the pick bill partial of WMS_MaterialMove, two private helpers have names that suggest they belong to picking. One splits a ';'-joined string into trimmed, non-empty entries. The other numbers the rows of a DataTable. Neither has anything to do with picking, so the names mislead readers and discourage reuse. The helpers should get names that say what they do, and their behaviour must stay exactly the same.

Today, PickList(string) turns a null value into an empty string, splits it on ';', trims each part and drops the empty ones. PickNumber(DataTable) walks the rows with a counter that starts at 1. Both are generic utilities that ended up with a "Pick" prefix only because they live in the pick bill file. In the print data method, and in PickStockOf and the SKU filter, the calls read as if picking-specific work were happening. That costs the reader time. A name such as SplitList or NumberRows says plainly what the helper does.

I am choosing a rename over moving the helpers into a shared utility class. The class is partial, and the helpers are private static, so every call site in WMS_MaterialMove can already reach them wherever they sit. A rename keeps the change small. Before picking the names, I need to check the other partial files of WMS_MaterialMove for an existing method named SplitList or NumberRows. A second private static method with the same signature would fail to compile, or would clash in a way that is easy to miss. I also need to search the other partials for calls to PickList or PickNumber, because those would break after the rename.

The call sites in this file are the SKUCode filter, the two lists inside PickStockOf, and the two table numberings in the print data method (Tables[5] for mode "1" and Tables[2] otherwise). The bodies stay unchanged. A null or empty input still gives an empty list, and numbering still starts at 1. Separately, I drop the "Contracts: shared/OPERATIONS.md." sentence from the class summaries here, from Wms_ScanPublic, and from the outbound partial. Whether that document still exists needs a look, but the summaries should read as complete without it.

No behaviour changes, so a test only needs to pin down the helpers. The split helper should turn null into an empty list and turn " a; ;b " into "a" and "b". The numbering should start at 1 on the expected table for each mode. If such tests exist, they only need their method references updated.